When enabling biometric login fails and the biometric switch reverts, the Driver-vs-Passenger notifications switch on the settings screen is forced off. That happens even when the stored DvP setting is still on. The screen then misstates the user's choice. The switch should show the saved preference instead.

In the error path of the biometric toggle handler, the code flips EnableToggled back and sets _localAppSettings.BiometricAuthenticationEnabled to true. It then sets DvPEnableToggled to false unconditionally. The comment says this touches only the on-screen switch and does not change DvPNotificationsEnabled. That means the switch and the stored value can disagree: a user with DvP notifications on sees them off after the failure. If they tap the switch again, they probably end up acting on a state that was never real.

The fix is to resync rather than clear. Assigning DvPEnableToggled from _localAppSettings.DvPNotificationsEnabled keeps the screen honest in both cases, on or off, without making a telematics call. I still need to check whether setting DvPEnableToggled fires a property-changed handler that pushes to telematics. If it does, setting it to the same stored value should at least be harmless. The comment needs rewording to match. A test should drive the failure path with the stored DvP setting true and with it false, and assert the switch equals the stored value each time and that no telematics call is made.